Structures in the longitudinal profile (bridges, tunnels, piers, abutments, blocks) today only carry what the base object reports. They can't be drawn in the title block, read back from the drawing, saved to a file or reloaded. Their derived values also aren't available through getDato. We want structures to keep their own data and drawing logic, so users can place them, edit a bridge's piers, and persist them across sessions.

Right now CDManufatto.getDato only returns base.getDato(tipo, dato), plus the special handling that gives the pile group a bridge-structure factory. CDPila only overrides the factory. The new drawing, data and persistence logic is large: title-block scales, the CD-MANUFATTO application data, the ID code 419. Putting all of it in this file would bury the wrapper, so I'm making CDManufatto and CDPila partial and keeping the new behaviour in a companion file. The CDGeometryMix.GestGrafICP using probably isn't needed here anymore, so it goes.

For getDato, I'll OR the base result with calcola(tipo, dato). That way a code the base doesn't know, or one the structure computes, still reports the right result flags. Those flags matter because the file writer checks DatoMgd.RES.SCRIVIBILE before saving a value. One thing to watch is that both calls may write into dato. Calcola must leave it alone for codes it doesn't own, or it will clobber the base value. A test should pin down that a round-trip through the file writer and reader keeps every writable value other than the length, and the hidden ones other than the identifier, which the reader gives anew.